Several flight values the recorder logs are wrong. Ground speed comes out in a meaningless unit instead of knots. The parking brake and wind direction can read wrong because neighbouring simulator data leaks into them. A NAV radio tuned below 110 MHz (for example 108.50) is recorded incorrectly. An aircraft whose flap range is a single full detent never gets a flap state. Magnetic headings can go negative, and frequency parsing breaks on systems that use a comma as the decimal separator. All of these should record correct values so flight logs can be trusted.

The recorder reads FSUIPC offsets into typed fields and converts them into the data object. Several of those conversions are wrong. Ground speed is read as a 16.16 fixed-point value, divided by BITSHIFT, and then multiplied by METRES_TO_FEET. The raw value is metres per second, so that product is feet per second, which nobody wants on a speed readout. The recorder reports other speeds in knots, so ground speed should be converted from metres per second to knots. I will add a named factor of 3600/1852 next to the existing constants rather than write the number inline. That keeps it alongside METRES_TO_FEET and BITSHIFT.

Two fields are declared wider than the data they read. parking_brake is declared as a long at 0x0BC8, but the brake value itself is a short. Reading eight bytes pulls in whatever sits after it, so the comparison with 32767 can fail even when the brake is fully set. wind_direction is declared as a uint at 0x0E92 and also takes in the two bytes at 0x0E94. In both cases the fix is to declare the field at its real width, short and ushort. Masking a wide read would keep the layout wrong in two places. The parking brake rule stays the same: only the exact full value 32767 counts as set, and the comparison now uses a short literal.

The flaps branch has a plain bug. When flaps_max equals MAX_FLAP_OFFSET, the code sets the total to one detent and then sets offset to 0. The next line divides flaps_state by offset, which throws, so the flap state is never updated. The existing comment even describes this. One detent spanning the whole range means the divisor should be MAX_FLAP_OFFSET itself. Fully extended flaps then give state 1 and retracted flaps give 0.

The NAV radios use ToString("X") on the BCD value. A frequency like 108.50 is stored as 0x0850, which formats as "850". Substring(2, 2) then throws, because the three-character string is too short, and the value falls into the catch. Formatting with "X4" keeps the leading zero. I am leaving the COM formatting as "X" on purpose. The existing fallback still depends on a short COM hex string throwing and landing in the catch, and I do not want to change that behaviour here. The comment needs updating to cover both the NAV example and the COM fallback.

Two smaller fixes belong in other files. First, magnetic heading subtracts the variation with no wrap-around, so a heading of 5 with about 10 degrees of east variation comes out negative. It should add 360 and take the result modulo 360. Second, RadioFreqency parses and formats with the current culture. Under a comma-decimal culture, "123.45" parses wrongly, and splitting on '.' breaks whole() and point(). Both the parsing and the formatting should use the invariant culture.

Tests should pin down each of these. The fixture should write a nonzero value at 0x0E94 so that an over-wide wind read would show up. NAV2 should be set to 0x0850 and expected back as "108.50". Ground speed should be asserted in knots; the existing expectation of 33 was the feet-per-second result and has to change. New Direction(5).usingMagnetic() should give 355. COM1 whole() and point() should give 123 and 45 under de-DE, with the original culture restored in a finally block. A case with flaps at the single full detent would also be worth adding, to show the state is now set rather than skipped.